On the document archive page, the collection of entries that builds the page's buttons is named newPersonList. It holds page entries, not people, and the misleading name makes the button-building code harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

In the document archive page's constructor, after setting Title to Resource.DocArhive, the code builds an ObservableCollection of ItemsForPage. Each entry carries a Name and a grid position (ColumnNum, RowNum), for example OnCuttingArea at column 0, row 0. A foreach then turns each entry into a LorlariaButton. The variable is called newPersonList, which looks copied from unrelated code. It tells a reader nothing about archive entries and suggests people. I'll rename it to itemsForPage, which matches its element type and its purpose.

This is a local variable, so only its declaration and the foreach that reads it need to change. Nothing outside the constructor should refer to it, though a quick search for other uses is cheap. The entries, their order, their grid positions and the Button_Clicked mapping stay as they are. No new test is needed beyond confirming that the page still builds and shows the same buttons.